The parameter of StoreSaver's Prepare method is misspelled "databaase". The typo makes the code harder to read and search, and it looks careless. It should read "database" everywhere it is used in that method, with no change in behavior.

Prepare takes a StoreDataBase and clears itemsNames, itemsPurchased and itemsEquipped. It then loops i from zero up to, but not including, skins.Count plus hats.Count, fetches each item with GetItem(i) and records its name and purchased state. The purchased state counts as true when either purchased or alwaysPurchased is set. The only problem is the parameter name: it is spelled "databaase" in the signature and in every use inside the method. I rename it to "database" in all of those places. I keep it a pure rename rather than also touching the loop or the item handling, so the behavior cannot change.

Callers pass the argument by position, so the rename probably breaks nothing. A caller using the named-argument form "databaase:" would break, so I should search the project for that before finishing. No new test is needed beyond confirming the project compiles and any existing save/load tests still pass.